The success and fail handlers in CbMiniGameItem cast each interaction item to GameObject before broadcasting "ActionStart", though the list entries already have that type. This clutters the code. Remove the redundant casts here, and in the other game scripts, without changing any behaviour.

When a step succeeds or fails, CbMiniGameItem checks that success_InteractionItems or fail_InteractionItems is non-null and non-empty, and that CurrentCount is below its Count. It then logs the entry and broadcasts "ActionStart" with DontRequireReceiver on the item at CurrentCount. It wraps that element in an "as GameObject" cast first. The cast only makes sense for an untyped collection, and the lists are probably List<GameObject>, so it does nothing. An element of another type can't be in the list, so the cast can't yield null. A null or destroyed entry fails the same way with or without it.

I'm dropping the cast and calling BroadcastMessage directly, leaving the guards and the log line as they are. I'm not changing the list types. The same cleanup covers the explicit casts around Instantiate, (GameObject)null comparisons and (object)/(string) wrappers in other scripts. Each of those still needs a check that the surrounding types really make the cast redundant. A test should confirm that the entry at CurrentCount still receives ActionStart on both the success and fail paths, and that out-of-range counts still skip the call.